The telop assistant drives OBS through an older websocket client library that probably no longer matches the websocket interface in current OBS releases. Text, media and browser sources, filters and scenes need to keep updating from the app against the current OBS websocket.

Right now the main form keeps its connection in `_obs` as an `OBSWebsocket` from OBSWebsocketDotNet. It also imports that library's event types and `Machan.Shared.Interface`. The form's other partial files call old request names on it: `SetTextGDIPlusProperties` and `SetTextFreetype2Properties` through `SendRequest`, plus `GetSourceSettings`/`SetSourceSettings`, `SetSourceFilterVisibility` and `GetSceneItemProperties`. I am replacing the library instead of hand-writing raw requests, so every partial file moves to one client with input, program-scene and filter-enabled calls. The field becomes the new library's `OBSWebSokcet` type. That spelling is unclear, but it has to match exactly.

The form is split across several partial files. Some members are declared more than once, so `components` goes from this file and the duplicate fields go from the other partial. Handlers that used the old event args still need a look, and so does whether anything still uses `Machan.Shared.Interface`. Tests should cover connecting, updating text on both text source types, setting media and browser files, toggling filters, and showing scene items.